On the restaurant sale screen, the Discount, VAT, service charge and ST buttons do nothing once a table or take-away order is selected. They should open their adjustment for that bill and stop quietly only when nothing is selected.

Today L_DIS_Click leaves as soon as IsValid_OTL_or_TAKE_AWAY() returns True, which is exactly when a usable selection exists. So the handler only carries on when nothing valid is picked, and then it hits the ROW lookup with no bill to read. The comment says the guard should run "before any selected bill is read", so the intent is clearly to bail out on an invalid selection. I negate the condition rather than change the helper, because the helper's name and probably its other callers expect True to mean valid. The existing fallback stays as it is: any SALE_STATUS other than the exact strings "Dine In" or "Take Away" leaves ROW as Nothing and ends the handler.

The handler also declares a local Total that shadows the class-level Total, which is probably there. Anything outside this method that reads Total would never see the value worked out here, so I reset the member to 0 instead. I still need to confirm that the member exists, that its type takes a Double, and what else reads it.

A test should check three cases. With a dine-in or take-away order selected, each of the four buttons gets past the guard. With nothing selected, the handler exits before any bill is read. Total starts at 0 on every click.